The game manager's setup and the piano note's start-up contain leftover redundant code: a manager lookup whose result seems unused, a needless cast when spawning note copies, and a material fetched twice. I want these cleaned out so setup reads clearly, with note behaviour unchanged.

During setup, GameManager assigns `om = OverworldManager.Instance` right after choosing `keysToHit`. The field probably isn't read anywhere else. I still need to search the class for uses of `om` before dropping the assignment, because a silently null reference would be worse than the clutter. When pooling notes, the loop clones `spawnPoints[x]` with `Instantiate` and then applies `as GameObject`. If `spawnPoints` is a GameObject array, which is likely, the generic overload already returns a GameObject, so the cast adds nothing.

PianoNote's start-up fetches `GetComponent<SpriteRenderer>().material` into `dissolve` twice, with only the `gm` lookup and the `once` reset between them. I'll keep the first fetch. Nothing I can see writes to the material in between, but I'll confirm that. A quick play-through should show the notes still spawn, deactivate, find their key and dissolve as before.